When the document header is built, the net/gross flag is set from `NB` with a redundant comparison to `true`. This makes the line noisier than it needs to be. The wanted outcome is a tidier expression with exactly the same behaviour: "1" for net, "2" for gross.

While the header for the new document is filled in, `infoNaglowek.FlagaNB` gets "1" when `NB` is true and "2" otherwise. The comment maps 1 to Netto and 2 to Brutto. The expression compares `NB == true` before the ternary, which adds nothing if `NB` is a plain bool. It only reads as though `NB` might be nullable or something other than a boolean. I'll use `NB` directly as the condition.

The bare form only compiles if `NB` is a non-nullable bool. If it were `bool?`, the compiler would reject it, and I'd then have to decide explicitly how null maps to the flag. It is probably a plain bool, so the result stays the same: "1" for true and "2" for false. No other header fields, such as `Tryb`, `KntNumer`, `MagNumer` or `MagFirma`, need to change. A test should check both flag values for true and false.